Individual display tests each switch off the post-call blink on their own, and any test that forgets can leak it. The blink keeps pumping messages for seconds and disturbs the next test's forms. Every test should get blinking off by default, with no per-test setup.

Right now two tests in this class set Settings.Default.principal_parpadeos = 0 themselves, next to keys_nextback_activated and the speech or sound settings. The comment explains why: the blink thread runs Application.DoEvents for 4 s and reaches into the next test's display, since all tests share one process. Any new test that calls a turn without copying this line brings the problem back. The shared fixture that builds the pantalla form already sets multiple_pantalla = true before creating the form, so that is the natural place to set the blink count to zero too. I'm moving it there rather than adding a helper these tests have to call.

Once the fixture sets it before `new pantalla()`, the per-test assignments are redundant and I drop them. The other settings stay in the tests because they really differ from one test to another. I should check that no test depends on blinking being on. A test could also confirm that a call ends without a lingering DoEvents loop reaching the next form.